The scheduled-task code that works out a task's next run date no longer lines up with the names used by the date-comparison result type in TimeZoneManagement and by the occurrence repeat-type enum. Because of that mismatch, the scheduling logic cannot be built or trusted. I want this next-run calculation to use the names those types actually define, with no change in behaviour: the same end-count and end-date limits, the same priority for a future first date, the same five-minute retry, and the same walk through the repeat pattern.

The next-run block works like this. It only schedules while fewer than EndNumber runs have finished and the current time is strictly before EndDate. A first date that is still in the future wins, even over a pending retry. A retry comes next and means now plus five minutes. Otherwise, if the occurrence repeats, it walks forward. The walk starts on the calendar day of the last run, at the occurrence's hour and minute, with seconds cleared and the kind set to UTC. It calls IncrementDate while the work date is before now and before EndDate. It accepts the result only if it is strictly after now and not after EndDate. The code compares against ComparisonResult.Before and ComparisonResult.After and checks for RepeatType.Once. Those member names probably no longer exist on the enums, which most likely use Date1_LessThan_Date2, Date1_GreaterThan_Date2 and None. I still need to open both enum definitions and confirm the exact spellings, and check that None really means "do not repeat" as Once did.

I could add Before, After and Once back to the enums as aliases. That would leave two names for the same value and hide which ones are canonical. So I will make the scheduler use the enums' own names. The surrounding comments already describe the intent in words, so they can stay as they are.

The main risk is changing meaning by accident. Every Before becomes LessThan and every After becomes GreaterThan, but the operators around them must stay exactly the same. The final EndDate check uses "not greater than", which lets a candidate that lands exactly on EndDate through. The outer guard and the loop guard use a strict less-than, so the walk stops on EndDate and that date is then accepted. The retry branch must not follow the repeat pattern. The check on the repeat type must keep its inequality, so any repeating type walks and the non-repeating type skips the walk. I should also search the rest of the project for other uses of the old member names, because anything missed will break the build.

Tests should fix these behaviours in place:
- With EndNumber 3 and three runs completed, no next date is produced.
- A future first date beats a pending retry.
- A retry produces now plus five minutes.
- A walk whose stopping point equals EndDate yields that date.
- A walk that passes EndDate yields nothing.
- A non-repeating occurrence whose first date has passed and has no retry gets no next date.
- A last run on the 3rd with a 14:30 occurrence starts the walk at the 3rd, 14:30 UTC.